After a GatewayProxy closes its connection, a later ConnectTo on the same proxy fails because the underlying TCP client cannot be reused once closed. Reconnecting the same proxy, whether to the same gateway or a different one, should just work.

The constructor creates one TcpClient and sets its receive and send timeouts. Every ConnectTo calls Connect on that same object. If a connection is already open, it calls CloseConnection first, which ends in Close and tcpClient.Close(). A closed TcpClient is disposed and cannot connect again, which the comment in Close already admits. So a second ConnectTo on one proxy throws inside Connect and fails. I could try to reset the socket in place, but TcpClient has no supported way to reopen after Close. The plain fix is to build a new client right before each Connect.

So that the constructor and ConnectTo apply the same Timeout, the creation and timeout setup go into a small private static helper. The constructor still makes a client, probably because other code may touch tcpClient before any connect, but that needs checking. A test should connect, close and connect the same proxy again, and check that calls succeed after the second connect.